When the Android back button brings up the quit-game question, the "No" answer is wired to a handler whose only job is to close the info window. The window probably closes itself on either answer, so this handler is redundant noise. The dialog should keep behaving the same while carrying less code.

Right now, when the back button triggers the quit prompt, AndroidButtonController builds a cancelAction lambda that only calls UIController.instance.infoTextWindow.Close(). It passes that lambda as the callback for the quitGameNegative button, and quitAction, which calls Application.Quit(), goes on the affirmative button. I believe infoTextWindow closes itself when any of its buttons is pressed, which would mean the cancel lambda only repeats that close. If so, the close either runs twice or does nothing. I'm going to pass null as the negative callback and leave a short comment saying the window handles the close.

Before relying on that, I still need to check Show. It has to accept a null callback without throwing, and it has to close on a button press even when no callback is given. If it doesn't, "No" would leave the window stuck open. A test should press "No" and assert that the window closes and the app stays running. It should also press "Yes" and assert that quitAction still fires.